Tests that simulate the game being started again on the same saved game each reset the program's state by hand. This test file has its own restart helper that clears only a few things, so state left over from earlier in a test or from earlier tests leaks into the "next start". A restart in any test should look like a real new launch of the program, with the same saved game and the same server.

In this file a private static NextStart saves PlayerPrefs.path, calls Engine.Reset, puts the path back, nulls PlayerInfo's private _Instance through reflection, and turns HttpNetwork.offlineMode off. Everything else static stays as the last run left it. That includes other singletons, login type, billing flags, game mode and pools, so the two callers that restart, the MailMarkAtNextStart helper and the offline-attendance test, only see a partial restart. Play's constructor repeats the same ad hoc list, and other tests patch around it by resetting m_bLoginType or BillingStore.Paid themselves.

I'd rather have Play own the restart as a public NextStart. It resets the engine and puts every static field of the game and its plug-ins that is not readonly or constant back to what it was when the test assembly loaded, copying collections so runs don't share them. It keeps the prefs path and points ServerManager at the same server again. Here that means calling play.NextStart() and dropping the local helper and the System.Reflection using. The tests should still show the mail mark after logging in again and the first day's attendance added to the money carried over from the offline run.